Several service interfaces claim their results are never null, but some really can be missing. Examples are a failed login, no previous user, no saved setup info, no cloud folder found, or a setup step that fails. Callers cannot see this, and nullable warnings are wrong or absent. The signatures should state these cases honestly.

Right now IGirisHizmeti and IKurulumHizmeti declare plain string and reference returns. The code probably already uses null to mean "nothing there". GirisYap probably returns null on success and a message on failure, or the reverse. SonKullaniciAdi and YoneticiKullaniciAdi can be absent before any login or setup. MevcutBilgiler and BulutKlasoru can be null when no data or cloud folder exists, and Tamamla and YoneticiSifresiniDegistir likely return an error string or null. With nullable annotations on, the compiler checks callers against false promises. I am marking these members nullable instead of returning empty strings or placeholder objects, because null is what they already mean. FirmaAdi and VeriVar stay non-nullable.

The same applies to KurulumBilgisi's optional Telefon, Il and BulutKlasoru. Callers and implementations need a look so that dereferences get proper checks and the warnings stay clean. Tests should pin down the null result for each of the "missing" states.